In the Outlook Preferences dialog, if I change something on the compression page, enter a service account on the Encryption tab that the service refuses, and click OK, the dialog correctly stays open. But when I then click Cancel, my compression change has already taken effect anyway. Cancel should leave the preferences exactly as they were whenever OK was refused. I would also like it confirmed that passwords imported from a CSV file into an empty passwords table are written out when OK succeeds, together with the other edits.

The OK handler in the preferences form first validates and ends any open grid edits. It then calls `tabsCompression1.Save()` and after that `tabsEncryption1.Save(ref cancelClosing)`. The encryption save is where the service account is checked. If the service refuses it, `cancelClosing` is set and the handler returns before `SavePreferencesAndDataBases`. The trouble is the order. By the time the refusal comes back, the compression page has already pushed its values into `Const.preferences`. The user is told OK failed and then clicks Cancel, but the in-memory preferences already hold the new compression settings. Cancel only declines to save, so it cannot take them back.

The simplest fix is to check before applying anything. I can run `tabsEncryption1.Save` first, return if `cancelClosing` is set, and only then call `tabsCompression1.Save()` and save the preferences and databases. Another option is to snapshot the preferences and restore them on refusal. That adds state to keep in step with every page, while reordering costs nothing. I will put a short comment next to the reorder saying why the account check has to come first, because someone tidying up later could easily swap the two calls back. I still need to look at what else `tabsEncryption1.Save` writes before it can refuse. If it applies part of the encryption page before the account check, that part would survive a Cancel in the same way.

The existing test, `OkWritesTheDatabaseWithTheRowStillInEditAndCancelLeavesItAsItWas`, flips the compress-all checkbox and edits an excluded-domain row. It clicks OK once and Cancel once. It never triggers a refused OK, so it cannot see this bug. I will extend it along two paths. In the OK run, the test goes to the Encryption tab and imports a CSV of two addresses into the empty passwords grid through the import dialog, answering that dialog's path box and OK. It then asserts that two password rows are present after reloading. In the Cancel run, it enters `bob@example.org` with a wrong password as the service account, which nothing at the test address will accept. It commits the grid row, clicks OK so that it is refused, and then clicks Cancel. After that, `CompressAttachments` must still hold the value from the first run, both in memory and after `LoadPreferences`, and the excluded-domain description must still be "uxOk".

This makes the single `user` callback busier. It now receives every form that opens: the preferences form, the import dialog, and the message boxes for "imported successfully" and for the refused account. So it has to branch on the form type. Message boxes simply get `DialogResult.OK`. The expected form sequences should be asserted for both runs, so that a missing refusal box fails the test instead of passing quietly.

There are some timing details. After selecting the Encryption tab, I defer the rest through `BeginInvoke`, because the page probably needs to finish loading before its inner tab control, its buttons and its textboxes are usable. The compression edits then happen inside the same deferred block, after switching back to the first tab. The import also seems to depend on the add-in's `Connect` having settings. I will set its private `_settings` through reflection to a fresh `WelneVik.Settings`, and I should confirm that this is the least intrusive way to satisfy it. The CSV is written with `CSVConvertor.SaveCsv` to a uniquely named temp file and deleted after the first run.

What the test must pin down is that a refused OK followed by Cancel changes nothing: not the compression flag and not the committed grid row. It must also show that a successful OK persists imported passwords together with the other page edits.